The WinForms UI no longer builds cleanly because the bare name `Color` has become ambiguous in many forms and controls. The About/Getting Started screen, the splash/version panel, the "Basic Parameters" pages, the palette scroller and `TextLabel` all set colours through `Color`, and the compiler can no longer tell which type is meant. Every one of these places should resolve to the standard drawing colour again. Every colour value must stay exactly as it is today, whether dark grey text, transparent backgrounds or the 197/197/197 page grey, so nothing on screen changes.

In this file, the labels that show the product version and the engine library version use `ForeColor = Color.FromArgb(5, 5, 5)`. So does the "show this message at startup" checkbox. `VersionPanel`, `ContinuePanel`, `Getting_Panel` and `MainPanel` use `BackColor = Color.Transparent`. Other files follow the same pattern: `Color.Black`, `Color.FromArgb(197, 197, 197)`, `Color.FromArgb(168, 168, 168)`, and one nested call, `Color.FromArgb(0, Color.Transparent)`, for a form background. All of these expect `System.Drawing.Color`. The cause is probably a second type named `Color` that is now visible through one of the imported namespaces. `Font`, `Point`, `Size` and `Padding` still resolve fine, so only `Color` collides.

One option is to rename or hide the other type, but that type probably has its own users, and other changes sit around this one. Another is to add a per-file alias such as `using Color = ...` at the top. That works, but it is easy to forget in new files, and it silently decides the meaning of `Color` for the whole file. I prefer to write `System.Drawing.Color` at each use. Each site then says exactly which type it means, no later `using` can break it again, and the sites stay easy to search for. This file already fully qualifies `System.Drawing.Point` for `Getting_Panel.Location`, so the style fits.

Edge cases are few but need care. The nested `FromArgb(0, Color.Transparent)` needs both references qualified, not just the outer call. Every argument and named colour has to stay the same: 5/5/5, Black, Transparent, 197/197/197 and 168/168/168. The same edit is needed across every file that uses bare `Color` in the namespace, including `JallaLin.UI` and the standalone `TextLabel` class. In one file a `using Design.Debug;` line looks unused, and it may be part of the clash. I'll drop it there and confirm nothing else in that file depends on it.

The main check is that the solution compiles with no ambiguity errors. Beyond that, a test should confirm that the colours are unchanged. The version label's ForeColor should still have ARGB 5/5/5. The version and continue panels should still report a transparent BackColor. A "Basic Parameters" page should still have BackColor 197/197/197. The transparent-background form should still get an alpha of 0.